The vehicle accident report attachment type model and its search class lack declared fields for the record's ID, name, required flag, deleted flag, row version and audit columns, and for the search filters. Without them the record cannot hold its data and the search cannot be filtered. They should be declared here, matching the other attachment-type models.

Both partial classes already build SQL strings. The entity class uses search and id. The search class tests IsRequired_1.HasValue and appends a clause only when the value is set. That member is probably not declared anywhere else for this type, so the code likely does not build, or has no fields to bind rows and filters to. The other attachment-type models I am touching all get these members (two also get SysDataSP), so this type should have the same shape and shared handling treats them all alike.

I will add plain auto-properties rather than a separate hand-written partial file. On the entity, EntryID, IsDeleted and IsRequired are non-nullable, SysRowVersion is a long, and CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable, since a row may have no audit data. The search filters must all be nullable, so "not set" leaves out its clause. A test should check that a null IsRequired_1 adds nothing to the search string and a set value adds its clause. I still need to check how the EntryID_1/EntryID_2 range and the name filter feed into the string, and whether an empty name is handled like null.